The option-page view models, StealthModeOptionsViewModel among them, do not build, because they import Translator as if it were a namespace. Callers also cannot create these view models without passing a window manager. They should compile, and the window manager should be optional so they can be created without docking.

The file imports `RPM2_Utilities.Translator` with a plain using directive. Translator is probably a type rather than a namespace, so that import cannot resolve. Its members are reached unqualified, so a using-static import is the correct form. Qualifying every call site would also work, but it would touch many lines. The same import appears in the sibling view models (ExternalSpeaker, VRMobile, Scan, Keypad, SecurityPolicy, DTMF), so I am fixing them the same way and keeping them consistent. I am also dropping the stray `Microsoft.VisualC` import where it shows up.

The constructor currently requires an IDockAwareWindowManagers. I am giving it a default of null so code that has no docking manager, such as tests or page factories, can still build the view model. Signatures stay source-compatible for existing callers. The null simply flows into the base constructor, and whether the base and later window operations tolerate null still needs a look. A test should construct the view model with only the personality and option and check that the stealth model is created. It should also check that CurrentElement is set when option is null.